Ramp frame generation for line ramps and arc ramps no longer compiles. The result returned by ClosestPointToWithMaxDist no longer offers a MaxDist member; the distance is now reached as maxDistance. Both ramp paths rank the candidate source edges by that distance to find the edge nearest each ramp end, so the whole CAM elements code stays broken until they read the new name. The wanted outcome is that both ramp kinds build again and still pick the nearest source edge at the start and end of the ramp, exactly as before.

In both ramp routines the code maps every entry of rampEdges to an anonymous object that pairs the edge with the result of ClosestPointToWithMaxDist, taken at the start or end point of relevantCurve. It orders those objects by Snc.MaxDist and takes the first one. For arc ramps, the chosen edges (start.Re and end.Re) feed GetTangentAndNormal, because the three-point arc is only an approximation. For line ramps, GetTangentAndNormal works against relevantCurve itself, and the nearest-edge lookup only produces startEdge and start.

What breaks is the type of the closest-point result. Its distance member is now spelled maxDistance, probably as a named element of a tuple or a renamed field. That is my guess from the lowercase name and still needs a look at the declaration. Every access to MaxDist now fails to compile.

There are two ways to fix this. I could add a MaxDist alias on the result type, or I could update these four call sites to the new name. I'll update the call sites. An alias would keep two names for one value, and the rename was clearly meant to be the new spelling. Other callers of ClosestPointToWithMaxDist elsewhere in the project need the same update, so I should search for MaxDist across the solution rather than stop at this file. The comment above the arc code still says "Ordering by MaxDist". I'll leave it alone here, since it describes intent rather than the member name, but it may be worth aligning later.

One thing I notice in the line-ramp branch: the end-point ordering is computed and then discarded, because the sorted list is not assigned back, so First() returns the first edge in its original order. The arc branch does assign it back. That is a separate behaviour question, and it needs its own look rather than being folded silently into a rename. Whether the line branch even uses start afterwards also needs checking.

A test should build an arc ramp with at least two candidate ramp edges at different distances from each arc end. It should then check that the tangents come from the nearer edge at each end, confirming that ordering by maxDistance still picks the smallest value and not the largest.